Launching external tools leaks process handles. The ngen runs and the helper that starts a setup tool both create Process objects. They wait with a timeout, but the objects are never released. The helper's early return on timeout skips any cleanup too. Every launch should free its process resources, whether the tool finishes, times out, is asked to close, or is killed. This should not change the exit codes returned today.

Right now the ngen section calls Process.Start, waits up to 30 seconds with WaitForExit(30000), and then goes on. The first run and each run in the loop over the Element entries reassign the same variable p and never dispose the old object. The tool launcher starts a process and waits 20 seconds. If the process has not exited, it calls CloseMainWindow when the process is responding or Kill when it is not, then returns -1. Otherwise it returns ExitCode. None of these paths releases the Process, so its OS handle lives until finalization.

For the ngen calls, I call p.Close() right after each wait. That keeps the existing structure and the reuse of p across the loop. The documented behaviour stays the same: a run that is still going is neither awaited nor stopped. Closing the component only drops our handle. In the launcher, two returns exit from different branches, so a using block is cleaner than a Close before each one. The -1 return must stay inside the using, and ExitCode must be read before disposal, because reading it after Close would throw. A test should pin down that a timed-out tool still yields -1, a normal exit still yields its exit code, and repeated ngen runs release each handle.